When an order row's CROrc4TSTF timestamp is empty in the database, the P00RA3 query treats it like an ordinary date. The program cannot tell "no value" apart from a real timestamp. It should record whether that column was null for each row, so later logic can handle missing timestamps correctly. CROrc4TSTL must still load as before.

Today the P00RA3 cursor returns six columns. The fetch routine copies each one into buf[0] through buf[5] with getString or getGXDateTime, and CROrc4TSTF goes into buf[4] with no null check. A null TSTF therefore becomes whatever default date the driver hands back, and the program cannot tell it from a real value. The fix follows the pattern this code uses for nullable attributes: keep a bool array next to the value. I read rslt.wasNull(5) right after getGXDateTime(5), because wasNull refers to the column just read. Then I register P00RA3_n3915CROrc4TSTF in the cursor's buffer list directly after P00RA3_A3915CROrc4TSTF.

That insertion moves CROrc4TSTL from buf[5] to buf[6]. The fetch indices and the order of the buffer array must match exactly, or TSTL lands in a bool slot and fails at runtime. I still need to check that the n3915 array is declared and allocated wherever the other P00RA3 buffers are. I should also check whether code that reads A3915CROrc4TSTF should look at the new flag. A test should fetch a row with a null TSTF and a set TSTL. It should confirm the flag is true, TSTL keeps its value, and a non-null TSTF leaves the flag false.